The gamepad manager's listener events are unreliable. Idle buttons and the D-pad report releases they never had, and a button reports another release after GetButtonUp is read. Trigger presses arrive twice, and a trigger's press-once query can miss the press entirely. On the ODIN mapping, the D-pad ignores the platform's axis handling, and asking for a trigger fails because the trigger sits beyond the polled buttons. Listeners should get exactly one down and one up per real press. Trigger presses should read once. Every platform mapping should work without errors.

Today the button loop in Update releases a button whenever it is not pressed and its up flag is false. The comment says up stays true until GetButtonUp clears it, and that is the problem. Once a caller reads GetButtonUp, up goes false, and the next idle frame releases the button again and fires OnButtonUp a second time. Buttons that have never been pressed probably start with up false too, so they report a release as well. The D-pad branch is worse: its else branch runs every frame the direction is not held, so it resets the state each time and probably fires OnButtonUp on every idle frame. In both places the right guard is whether the button was down. Releasing only from the down state gives one up per press, and GetButtonUp clearing its latch no longer triggers another release.

The triggers have two separate faults. First, the raw button loop fires OnButtonDown, OnButtonHold and OnButtonUp for the slots at Button.LTRIGGER and Button.RTRIGGER. Then GetLTriggerDown and GetRTriggerDown, called from Update with callOnButton true, fire their own events, so a listener hears each trigger press twice. I'll skip the listener calls in the raw loop for those two indices and let the trigger helpers be the only source.

The second fault is inside the helpers. Every call, from Update or from a query, runs the state machine and latches initDown. Update calls them every frame, so Update latches initDown before the user ever asks, and GetButtonDown on a trigger can come back false. A query can also make the press or release transition itself without firing events, which takes the transition away from Update. I could drop the callOnButton flag and split the helpers into two functions. Keeping the flag is less churn, though: with it true the helper only updates state and fires events, and with it false it only checks down against initDown and latches. That matches what the flag already means, and I'll reword the comments at the call site and on the helper to say so.

The D-pad vertical reads build the raw axis name with Input.GetAxis instead of going through GetAxis(id, Axis.DPADY). GetAxis probably applies the per-platform mapping, and on ODIN up reads negative, so the direct read likely ignores that. Using GetAxis keeps the D-pad in line with GetButton, which already uses GetAxis for the stick directions.

GetButton indexes statButton[Button.LTRIGGER] with no bounds check. When a mapping puts the trigger at an index the manager does not poll, such as 18 on ODIN, that index probably has no slot and the lookup fails. I'll return false unless the index is below buttonCount, and note in the summary that a trigger with no slot is never pressed. Button.LTRIGGER and RTRIGGER are settable, so other mappings may hit the same case; other uses of those indices still need a look.

A test should attach a listener after a button is released and GetButtonUp has been read, run idle frames, and expect an empty log. It should then press the trigger slot and expect GetButtonDown on LTRIGGER to be true once and then false. After release, GetButtonUp on the raw slot should be true, then false a frame later, and the log should read exactly one down and one up for that index. A separate ODIN case should set the trigger to 18, feed a negative D-pad axis, and expect DPAD_UP pressed, LTRIGGER not pressed, and no error output.